In the super-weapon code, many variables have names like suw, tmp, temp, NULL and defValue, or names that point to the wrong axis, such as swXMin/swXMax feeding z. This makes the code hard to follow. Rename them to say what they hold, and leave behaviour unchanged.

In IceExplosion the local that holds the spawned Freeze prefab is called suw. It is instantiated from Resources, moved to the enemy's position, named "Freeze", given the enemy as its BaseSW target, and added to SpawnController.runtime.superWeapons. The name says nothing. I'm renaming it to freeze. PoisonExplosion uses the same pattern and gets poison, so the two explosion handlers stay parallel.

This is a pure rename with no change in logic, so the prefab path, the object name, the target assignment and the list registration stay exactly as they are. I'm doing a local rename rather than pulling out a shared spawn helper, because the goal here is readability without touching behaviour. The same sweep covers other spots: the X-named z ranges in SuperWeaponController, its NULL marker, and tmp/temp in Dummy. A test only has to confirm that freezing still spawns a "Freeze" object targeting the enemy and registered with SpawnController.